The building tests and the workshop tests each carry their own private copy of a drag helper, and the copies have drifted. The touch path sends a different number of moved steps, and the mouse path waits differently before release. Tests written against one scene now simulate a different gesture than tests for the other. I want one shared drag behaviour that every scene test uses, so gestures are simulated the same way everywhere.

Today BuildingTests and WorkshopTests each define a static Drag(from, to, touch). The building copy sends two Moved touches with a frame after each before Ended. On the mouse path it runs Run(0.1f) between the move and MouseUp. The workshop copy sends only one Moved touch and does a single Engine.Frame() before MouseUp. Both use OnScreen, Input and Engine, which the SceneTest base probably already makes reachable, so a protected static Drag on SceneTest works for both subclasses.

I'm keeping the building variant as the shared one. Its extra Moved frame and the 0.1-second pause are the more forgiving gesture. Drag handling that needs movement over time probably only registers with them. The workshop tests then get a slightly longer drag, so I'll rerun them to confirm they still pass. No new test is needed, but both suites should pass with touch and with mouse.